The mapping attributes on our entity properties use a pile of overlapping values for what are really two situations. A property is either filled from an SQL expression and never written back, or it lives only in code and the mapper should leave it alone. Today the same idea is spelled differently from class to class, so readers cannot tell whether the difference matters. We want one value for each of those two cases, used everywhere, with load and save behaviour unchanged. New code and reviews can then rely on a single reading.

In ApprovalInfoRecipient, two mapping values carry all the non-plain properties. Field.Sql marks properties whose value comes from a subquery. These are the recipient name and doc id looked up in NodeParty for an active party of type 32, the secretariat columns read through SecretariatId, the trust-code XML, and the two "top 1 1" sync-report flags. Field.Exclude marks expression-bodied properties computed in C#, such as IApprovalInfoRecipientDocId, HasSeen, RecipientTrustCodes, HasSecretariat, CanApproveAndReturn, CanSetSeen, DocId and Name.

The neighbouring classes describe the same two situations with other words. The approver uses OnAccessLoad with IgnoreForUpdate for its NodeParty and secretariat lookups, and Calculated for computed members. ApprovalResponsible uses NotPersisted for its lookups. The dossier class uses ReadOnly for subquery and joined-column values and DtoProperty for members that exist only in code. Nothing in these classes suggests the different spellings mean different things. Still, a reader has to go to the mapper to be sure, and that uncertainty is the problem. I am collapsing the read-through-SQL values into Field.Derived and the leave-it-alone values into Field.Ignored, and using them across all the affected classes together.

I could instead keep the old values as aliases and only change new code. That keeps the ambiguity alive, though, and every future reviewer would face the same question. Replacing the usages outright, and adjusting the mapper and the enum to match, gives one reading everywhere. In this class every Sql attribute becomes Derived and every Exclude becomes Ignored. The SQL text, the property types and the setters stay exactly as they are.

The behaviour I must preserve is subtle in a few places. The Sql-mapped properties here have public setters and no IgnoreForUpdate, while the approver's equivalents set IgnoreForUpdate explicitly. I need to confirm that Derived on its own is never included in inserts or updates, as Sql presumably was, or a save of an info recipient could try to write RecipientName into a column that does not exist. The sync-report flags read from a "top 1 1" subquery and are null when no row matches, so the mapper's handling of a null into a non-nullable bool has to stay as it is now. The same applies to FastTrackRelease and FastTrackSee when SecretariatId is null. In the approver class, the computed IApproverDocId override ends up as Derived with no Sql, while I mark the matching override here as Ignored. The mapper must tolerate Derived without an expression, and that difference between the two classes deserves a second look.

Beyond these classes, any other place that still uses the retired values has to move over. That includes any switch or lookup in the mapper that branches on them, plus query builders or DTO generators that read the attribute. DtoProperty members becoming Ignored also needs checking against anything that serialises by mapping kind, probably alongside the ProtoMember attributes.

For tests, I want a load of an ApprovalInfoRecipient to still fill RecipientName and RecipientDocId for an active type-32 party and leave them null otherwise. The secretariat fields should follow SecretariatId, and HasSyncReport and HasUrgentSyncReport should be true only when a matching row exists, with the urgent one counting only unhandled reports. A save should write none of the derived or ignored properties. Ideally the generated select and update statements for these entities match what they were before the change.